The system dialog and the shared click helper need behaviour that tests can rely on. When a two-button dialog opens, the confirm button should show the positive label. Pressing it should run the positive callback, not the negative one, and the dialog should close.

The click helper also needs to work on a toggle. Each change should report the toggle's new on/off state along with the custom value given at setup. It should keep the input id, expose the toggle, and fire the general click hook before the specific callback. Without this, toggle-driven settings cannot reuse the common click path.

The dialog is opened through `Singleton<SystemDialogModule>.Ins.ShowSystemDialogUIView`, which takes a negative callback and then a positive one. I need to confirm that "Btn_ok" on `Global_TextDialog_UIView` is wired to the second callback and carries the positive label ("now"), and that clicking it also closes the view so `isShowDialogTextUIViewFull_exist()` turns false. The label is probably applied only after the view's bring-in, so a test has to advance the engine, for example with `EngineRunner.RunFor(1f)`, before it reads the text. Closing may likewise finish on a later frame, so one extra frame should pass before checking that the dialog is gone.

`BtnClickEvent` has probably only been written for `Button`. I want it to also find a `Toggle` on the same GameObject and listen to its value changes. It should call a bool-plus-custom-object callback with the current `isOn` value and expose that component as `toggle`. I'd rather add a typed overload of `SetBtnClick_CallWithCustomObj` than make a separate toggle component. That way callers keep one entry point, and the `InputID` string passed in is stored the same way as for buttons.

`OnBtnClickCall` has to run before the specific callback on every change, matching the button path. The toggle may be added before the `BtnClickEvent`, so the lookup has to happen at registration time or in `Awake`, not on a lazy click. The toggle test should call `EngineRunner.Reset()` rather than `StartGame()`, since it needs no game state. It should set `isOn` true and then false, and pin both the exact order and the values: "call", "True:7", "call", "False:7". It should also check the exposed toggle reference and the stored input id.